In the shop screen, the local flag that decides whether an entry is a character is called isSpecialItem, yet it is true for characters and false for bundles. The name says the opposite of what it means and makes the play/buy check misleading. It should be renamed to match, with no change in behaviour.

In UIShop, the flag starts as true and becomes false only when id is -1 and shopItem is not null, which the comment describes as a bundle or other non-character entry. The play/buy check then activates ButtonPlay and hides ButtonBuy when the PlayerPrefs key for UnlockedChar + id equals 1 and the flag is true. Read literally, that says "only special items get a play button", which is backwards. I could invert the flag's value and its checks to fit the old name, but that touches the logic for no gain. Renaming the variable to isCharacter fixes the meaning and leaves every condition exactly as it is.

The variable is local, so nothing outside this method refers to it. The rename fits with the other naming clean-ups being made elsewhere, such as Hide2 and the text1/text2/text3 fields. One edge case stays as it is: id -1 with a null shopItem is still treated as a character. A test should check that outcomes do not change. An unlocked character should still show play and hide buy, and a bundle entry (id -1 with an item) should not take that branch.